The date and time format settings for the module display use auto-property initializers, which older C# compilers reject. The project must build with an older language version or toolchain, while the settings keep the same public names, defaults and behaviour.

Today `DateFormat` and `TimeFormat` are static auto-properties initialised inline to `DefaultDateFormat` and `DefaultTimeFormat`. Property initializers arrived with C# 6, so a compiler limited to an earlier language version stops on these lines. I am probably not the only one hitting this syntax, so other files likely need the same rewrite and still need a look.

The smallest fix that keeps everything else as it is uses private static backing fields, `_dateFormat` and `_timeFormat`. Each starts at its default constant, and the properties get plain getters and setters over them. I could drop the initializer and set the values in a static constructor. Field initializers are simpler, though, and keep the same "default at type load" meaning. The public property names and types stay the same, and the reset-to-defaults method below can probably keep assigning through the properties. A test should check that both properties read their defaults before any assignment, return any value that is set, and go back to the defaults after the reset.